The transaction details handler's category lookup has no test coverage. I want a test that resolves the handler through the app container against a local server and pins two things. A successful read returns the category names. A refused read (a server error) yields no categories instead of throwing. It should also check that the request goes to the PFM categories path.

The neighbouring test already drives the recategorize call through a LocalHttpServer and asserts the POST method and the path ending. The category read through IAccountTransactionsDetailsApiHandler.GetUdbCategoriesAsync has no equivalent. I'll follow the same setup. I'll point UdbClientSettings' Local environment URL at the server, build a UdbManagerService, and select Local. Then I register the manager and a recorded IErrorService in a fresh AppContainer and resolve the handler from it. Resolving it this way also checks that the handler wires up correctly.

To cover both outcomes with one server, I make the response status a captured variable. It starts at 200 with a body holding one PfmCategories entry named Groceries, then flips to 500 for a second call. The first result's Categories should project to exactly "Groceries". For the refused read, I expect Categories to be null. That is probably how the handler reports failure, but I still need to check it against the handler before I rely on it. Finally, the first recorded request's path should end with /udb/accountaggregation/pfm/categories.